The COM interop interface for `Tender` in the DranoTo namespace only exposes methods like `Clone`. Callers cannot read or set the tender's ID, type, series barcode list or debited documents through the interface. Those properties need to be reachable the way the COM object exposes them.

Today the `Tender` interface declares only methods, ending with `Clone`, which carries DispId 1610809349. The COM type exposes property accessors as well, and the interface leaves them out. Any client that goes through the interface has no typed way to reach them. The companion class is getting matching `extern` properties with DispIds 0x68030000 through 0x68030003. The interface has to declare the same four members, `TenderID`, `TenderType`, `SeriesBarcodeList` and `DebitedDocuments`, under the decimal form of those IDs, 1745027072 through 1745027075. That keeps dispatch consistent for callers that use the interface and callers that use the class.

Following the pattern of other interfaces here, such as `_WorkstationStamp`, the short ID and the enum get plain `[param: In]` setters. The two list properties get `MarshalAs(UnmanagedType.Interface)` on both the return and the parameter. The DispIds must not collide with the existing 161080934x method IDs. A test should check that each property resolves to its expected DispId. It should also round-trip a value through get and set on a live `Tender`.